The budget-report form's period, category-and-period and category graphs do nothing today: their update routines are empty. They should draw their graphs and fill their synthesis grids. The controls those graph builders read also need to exist on the form.

The three update routines for the graph by period, the graph by category and period, and the graph by category are empty. I am wiring them to their builders in F_BR.7, .8 and .9. Those builders read controls that no designer set declares. The period builder reads RB_Week for week grouping and ComboBoxDateFilter to choose the period token. The category builder reads GraphId, the hidden column of the synthesis grid, and CheckBoxSubBDCat and CheckBoxSubCat, two label options. So I declare them as Friend fields next to the other controls the builders use, with a comment naming the file that reads each group. Because they are plain fields, something still has to create and place them before the builders run. Otherwise GraphId.Name or ComboBoxDateFilter.SelectedIndex would hit Nothing. I need to check where the form initialises them.

The period builder also refers to names that don't match the form: ctrlStartDate and ctrlEndDate, ComboBoxOption, DGV_BR, EnableBtn and GetFilterWhere_ThirdParty. I retarget these to Dt_Debut and Dt_Fin, ComboBoxDateFilter, DGV_BR_Synthesis, _CtrlCriteriaApplyAvailableFilter and _TransactionsWhere. I also hook up Tbn_ExpandAll and Tbn_ReduceAll. A test should pin down two things. First, GraphId ends up hidden in DGV_BR_Synthesis. Second, rows 1 to 3 show the negated FalseString side total, the TrueString side total and their sum.